The lobby tests only exercise the client in its review mode, which is what the shipped remote GameConfig selects. The parts a real player sees once review mode is off are never covered. The rank list should show the server's players, and a row should open that player's card. The welcome marquee should appear on entering the world. The lottery should open with a free draw, and the prize should land in the bag or the diamonds. Tests should drive a second client in players' mode and check these end to end, so regressions in those screens get caught.

Today the lobby tests in the "Client" collection go through the shared Client, which enters the lobby under whatever the remote GameConfig says. The config is served from a www folder under the test base directory as GameConfig360.txt. It ships with "isIosCheck": true, so the client runs in its review mode. That mode probably hides or replaces the rank, lottery and marquee behaviour, so none of it can be reached through the existing client.

I want a second client that sees the config with review mode off. The least intrusive way is to rewrite the served file just long enough for a fresh RemoteClient to start and fetch it. That means replacing the one "isIosCheck": true fragment with false. In a finally I write the shipped text back, so the shared Client and later tests still see the original even if startup fails. Adding a separate config file would mean changing what the server serves, and editing the shipped file for good would change every other test. A short-lived rewrite keeps the fixture intact. One edge case: the replace only matches that exact spacing. If the config's formatting differs, the client silently stays in review mode and the tests fail on content instead. I accept that, since a failure would point at the config quickly.

The helper then takes this client through the new-player path. It accepts the user agreement and signs in through WeChat on SelectionPlatformUI. It fills the name and age fields on CreateCharacterUI, confirms, and hands back the lobby tree through an out parameter. The caller owns the client and disposes it with using. Because each call creates a new role, the server gains players over time. The rank test relies on that. It calls Client.EnterLobby first so the shared client's role exists too, then expects at least two NameBg rows.

For the rank test I open Btn_Rank, read the first row's name, then click ListView/0 on RankUINew. I check that RoleInformationUI appears and that the name in the card matches the row. I search only from where RoleInformationUI starts, so the rank list's own Name texts can't satisfy the check by accident. The same test checks that the lobby tree captured on entry has the marquee's Text_content starting with the welcome line. This keeps the test from depending on marquee timing later on.

For the lottery I need a before/after measure that works whatever the prize is. A prize may be an item or diamonds. So I open the shop, which shows both the diamond count and the bag's cells, capture the tree, and close BuyDiamondUI. I do the same after the draw. Holdings adds Text_jewelNum to every Num value in the tree. I anchor Num to a line start so names like rewardNum don't match. The draw goes through Head_UI/Rests/Btn_dial and then startOne. The tests assert that the free label reads 免费 and that tenReward shows a non-empty rewardName. After dismissing the popup and closing the lottery, they assert that holdings strictly grew.

The new code needs System, System.IO, System.Linq and System.Text.RegularExpressions. RemoteClient must allow a second instance next to the shared one, which probably needs a look in the other changed files. The tests should pin down exactly these observable outcomes: two or more ranked players, the card matching the clicked row, the free draw available with a named prize, and holdings increasing. They should not pin exact counts, which depend on server state.